When a coin drops from the plow, the line that gives it a random spin around z carries a redundant explicit float cast. It adds noise to an already long call. The line should read cleanly and the spin behaviour should stay exactly as it is.

The coin's rotation is the plow's rotation times Quaternion.AngleAxis of a random angle around Vector3.forward. The angle comes from UnityEngine.Random.Range(0, 360). With int arguments that call picks the int overload, so the maximum is exclusive and the result falls between 0 and 359, as the comment says. The result is then cast to float. AngleAxis takes a float angle, and C# converts int to float implicitly, so the cast has no effect. Dropping it keeps the same overload and the same values.

I keep the integer literals on purpose. Writing 0f and 360f would be the other obvious way to make the float explicit, but it switches to the float overload. That overload returns continuous values and treats 360 as inclusive, which changes behaviour and no longer matches the comment. Nothing else needs to change. No new test is needed, because the behaviour does not change. A check that dropped coins still get a z-spin between 0 and 359 degrees would still hold.